Enemy damage against the drone is written as bare integer literals scattered across the hit handlers. Snare Flea is 1, Barber scissors 3, Nutcracker shotgun 5, Circuit Bees 1 and Mouth Dog 4, with more in other parts of the controller. Nobody can see or tune the drone's damage table in one place, and nothing ties these values to the hull model that owns health. I want every enemy-to-drone damage amount to come from one shared, named definition in the core hull code, and the in-game damage each enemy deals should stay exactly as it is today.

Right now each enemy handler in this partial of DroneController checks its own conditions and then calls ApplyDamageFromServer with a hard-coded number and a source string. The Snare Flea drop hit passes 1 and Barber scissors passes 3, gated by a 1-second per-barber cooldown. The Nutcracker shotgun passes 5, Circuit Bees pass 1 with a 0.4-second cooldown, and a Mouth Dog lunge within 4 units passes 4. The other partial does the same for Thumper at 2, explosions at 10 and melee at 2. Balancing means hunting down literals, and the relative values only show up in comments like "An explosion deals 10, against 2 for a melee or thumper hit."

I'll route every call through named values on a DroneDamage holder in LCDrone.Core.Hull, next to the hull logic that owns MaxHealth. That means this file needs a using for that namespace. I prefer this to leaving the numbers inline with comments, or to making them config entries. Comments drift away from the code. Config would add synchronisation and validation work for a refactor that shouldn't change behaviour. A core-level table is also plain data that can be tested without Unity.

The values have to match the current literals exactly. SnareFlea and CircuitBees are 1, Barber 3, NutcrackerShot 5 and MouthDog 4. In the other partial, Thumper and Melee are 2 and Explosion is 10. They must stay integers so the ApplyDamageFromServer signature doesn't change. The source strings, guards, cooldowns and proximity thresholds (2.15, 4, 0.4, 1) stay as they are in this file. The same pass does pull some other magic numbers into names elsewhere, such as the hit-noise cooldown, reset distance and tow thresholds, and those values need to keep their current meaning too. It's worth checking that no other file still passes a raw damage number.

A test should assert each DroneDamage value equals the old literal. It should also check that a drone with the default hull max health survives or dies after the same hit counts as before, for example two Nutcracker shots against whatever MaxHealth is.